Many ZombieCam tests open with the same three-step setup. They place a motion sensor at (0, 2, 0), place a screen at (0, 1, 0), and wire the two together. This boilerplate is copied across several test files, including the profile and CRT size tests, so it is noisy and easy to get subtly wrong. Tests should get a wired sensor-and-screen pair in one step, keeping the screen's block name and model customizable.

Right now each test calls Game.PlaceSensor at (0, 2, 0) and Game.PlaceScreen at (0, 1, 0), sometimes passing a block name such as "zombiecamCRT" or "zombiecamLaptop" and a model from Game.TvModel. It then calls Game.Wire on the sensor and the screen's TileEntity. That sequence repeats in this file's ProfileChoice and CrtSizeChoice tests and in other test files. I'll add one Game helper that does the placement and wiring and returns the Screen. It also hands back the sensor through an out parameter, because tests like FeedCamera still reach into sensor.BlockTransform.

The helper's optional blockName defaults to "zombiecamTV" and model defaults to null. For that to be correct, PlaceScreen's own defaults need to be the same, which I still have to confirm. The laptop test builds its model and grabs the light before placing, so it only needs the sensor placement moved after that. Positions stay fixed, since no caller varies them. Behaviour shouldn't change, so the existing assertions, like the CRT's 384×216 texture, act as the check.